When the first registration of the working day is a B5 that was merged with the original start-of-day registration, the job registration is removed only if the timestamps are less than 4 seconds apart. Today, larger gaps (e.g. 1 minute 2 seconds) pass too, wrongly removing registrations. Only genuine near-simultaneous matches should qualify.

The current check on the gap between firstReg.Timestamp and oldfirstReg.Timestamp reads the Hours and Seconds components of the TimeSpan, not its totals. So minutes and days are ignored entirely, and the existing comment already admits that 0:01:02 passes because Hours is 0 and Seconds is 2. A negative difference also slips through: its Seconds component is zero or negative, which is below 4, and its Hours component can be 0. The result is that the removal block fires for registrations that are minutes apart or out of order.

I'll compare TotalSeconds instead, requiring it to be at least 0 and strictly below 4. That keeps the intended half-open window from 0 up to 4 seconds and rejects a firstReg earlier than the old one. Adding a Minutes check instead would still leave Days and negative values wrong. I'll rewrite the comment to describe the new rule. Tests should cover gaps of 0, 3.9, 4, and 62 seconds, and a negative gap.